Several methods in the binary-option game model keep the current server time in a local called `utcTset`. The name is unclear and looks like a typo. Nearby checks compare that time, plus `noPositionTime` or `noRolloverTime` minutes, against the option's end date, so anyone reading them has to work out what `utcTset` holds. Please give this local a clear name that says it is the current UTC time, in every method that uses it. This is part of a wider cleanup of unclear local names across the client. Behaviour must not change at all.

Four methods in this file each read `mConnection.Time.UtcNow` into a local named `utcTset`. They then test whether that moment plus `noPositionTime` minutes is later than the end date converted by `GameCommon.UnixTimeStampToDateTime`. The first method also tests whether the end date comes before that moment plus `noRolloverTime` minutes. The first three return false when a check trips; the last returns true. The logic is fine. The problem is only the name: `utcTset` doesn't say what it holds. The value is plainly "now in UTC", so `utcNow` matches its source and is the name I'll use.

I'm renaming the local, not replacing each use with a direct call to `mConnection.Time.UtcNow`. Reading the clock once and reusing the value keeps both comparisons in the first method working from the same instant. A second read could fall a tick later, and in principle an option right at the boundary could then pass one check and fail the other. A plain rename keeps the single read. I'm also not pulling these repeated blocks into a helper right now. The methods differ in their return polarity and in which checks they run, and this change should stay a pure rename with nothing else moved.

There are no edge cases in behaviour, since only an identifier changes. I do need to rename every occurrence in all four methods; a leftover `utcTset` would be a compile error. The fourth method's parameter is `binaryOption`, not `binaryOptionData`, and I'll leave it as is. Each declaration is local to its own method, so reusing the name `utcNow` in each one doesn't clash. I should still check that no enclosing scope already declares a `utcNow`.

The same kind of cleanup is happening in other files. In the graph code, `kirin` becomes `graphData` and `txt` becomes `totalTime`. In the line code, `pPoo` and `pPooxx` become `edgeStart` or `prevPoint`. In the pairs list item, `il` becomes `mDoubleUpButton` and `ltg` becomes `pairsGame`. No new tests are needed. Existing tests of the sell, rollover and double-up checks near the `noPositionTime` and `noRolloverTime` limits should pass unchanged, and a clean compile is the main thing to confirm.